The bill plugin's cart view model no longer builds. It refers to order types that the order-type enum no longer has, VchStorageCheckin and VchRetailSales. It also imports namespaces and assemblies this project does not reference, such as CAPI.Net.Core, the central API client and the settle pages. The plugin should compile again against the current retail order types, which are retail bill, retail return bill and bill draft. Promotions, merging of added rows and payment-code scanning should be decided by those types. Until this is fixed, the plugin cannot be shipped at all.

The cart view model branches on the order type in five places. After items are added, it calls InitIndex and then, when orderType equals VchTypes.VchStorageCheckin, merges the list again, so each merged key shows as one row. The two promotion paths and GetCombo only run ExecutePromo, or look up a barcode combo, when the order is not VchStorageCheckin or the current user IsHomeTextile. The scan handler treats the text as an Alipay or WeChat payment code only when ThirdPayHelper finds a pay type and orderType is VchRetailSales. Otherwise the text falls through to the member lookup. None of these enum members exist in the VchTypes this plugin now builds against, so every one of these comparisons fails to compile.

The sibling view models in this plugin are moving to the same small set of types. Order loading uses VchTypes.RetailBill, the bill selector uses VchTypes.BillDraft, and return handling uses VchTypes.RetailBackBill. That covers the balance flag and SetAddPoints. The promo-name fill that used RetailDeliverOrder now uses RetailBill. So I need one target for each old member. VchRetailSales maps plainly to RetailBill, since payment-code scanning belongs to the retail sale. For the storage check-in slot, RetailBackBill is the only remaining type that is neither a sale nor a draft. It fits the behaviour the branch guards. A return should not have promotions recomputed, except in the home-textile case, which stays as an exception. Returned lines should also collapse by merged key. The nearby comments still say "storage check-in", so I should look at them again once the mapping has settled.

I could have added the old members back to the enum. That would bring back types nothing else in the plugin produces, and this file would be the odd one out next to its siblings. I could also have removed the branches. That would change behaviour for returns, letting promotions run on them and leaving rows unmerged. Remapping keeps each guard's intent with the types that actually reach this view model.

The using list has the same kind of drift. The BillPlugin Helper import, Common.Enums, CommonPage.Views and Views.Settle, Entity.CentralApi and Entity.Request all resolve to things this project no longer references. So do ErpPromo.Request, Services.Core.ApiClient, Common.Controls.Settlement, Impl.Print, CAPI.Net.Core, Message.Pay, Services.Core.Impl and Common.Constants. I will drop them. With those gone, I will add an alias CalcAppNew pointing at Welrera.Retail.Common.Controls.CalcAppNew. It probably pins the calculator control to that namespace, because the simple name may be ambiguous with another imported namespace such as the plugin's View. After the cleanup I need to check that nothing else in the file relied on a removed namespace, for example settle windows, print services or central API calls. Anything that did will fail to build and has to move to the new RetailSaveHintViewModel flow or be dropped.

As for edge cases: the home-textile override still lets promotions run on a return. Draft bills of type BillDraft behave like sales in the promo checks, since only RetailBackBill is excluded. However, they do not accept payment codes, which only apply to RetailBill. I should check that no caller creates this view model with an order type outside these three values. Such a type would now always get promotions and never get payment scanning.

Tests should first confirm the project builds. Then they should pin down four behaviours. On a RetailBill, adding an item runs ExecutePromo and SortPtypeList, and a valid Alipay or WeChat code starts payment. On a RetailBackBill, promotions and barcode combos are skipped for a non-home-textile user but applied for a home-textile user. On a RetailBackBill, rows are merged after an add. A payment code scanned on a return falls through to the member lookup.